The cycle state class hardcodes the "ciclo.json" file name and the 1, 1, 1 agent defaults. The same literals also appear elsewhere in the machine code, so they can drift apart. Each should be defined in one place that every reader and writer of the cycle file uses.

Today EstadoDoCiclo reads its root with Sessao.Ler(pasta, "ciclo.json") and later writes it back with Sessao.Gravar(pasta, "ciclo.json", raiz). When the "agentes" node is missing or unreadable it falls back to new AgentesConfig(1, 1, 1). Maquina builds the same fallback from dadosDoCiclo. Across the wider cleanup, other repeated literals are being given names as well: the projeto-portal and ligacao file names, the "agents-hub-portal" vault item, the port 8766 and the portal_ligacao meta key. If one copy of a name is edited and another is not, the writer and the reader stop agreeing.

I am pointing both the read and the write at Maquina.ArquivoDoCiclo. That file is probably where the name is defined, since the machine owns the cycle. The three defaults become AgentesConfig.Padrao, so the fallback stays tied to the config type. The value is probably still 1, which needs checking. Behaviour should not change. A test should pin that a missing file and a missing "agentes" node still give 1, 1, 1. It should also check that a save and a reload go through the same file.